The effect prefabs loaded here (the touyou and jiefeng effects, and the bb effects stored in bbEffectDict) and the mirror-swap effect in the guide code bypass the resource manager's cache. They should load with its default caching and loading-tip behaviour, consistent with the other asset loads.

Right now the coroutine that loads the touyou and jiefeng effects calls ResourceMgr.CoLoadAsync with isCached: false. The bb effect loader passes isCached: false together with isLoadingTipInvoid: false before adding the result to bbEffectDict. So these effect prefabs skip the resource cache, and the bb load also overrides the loading-tip setting. The mirror-swap effect load in the guide code does the same thing through an isCache: false argument. The fix is to drop these named arguments so every call uses CoLoadAsync's defaults. I won't hardcode explicit true values at each call site.

I still need to check what those defaults are. I am probably assuming the default caches and shows the loading tip as usual. The bb effects are guarded by bbEffectDict. Caching in the manager means a second request for the same path probably returns the cached asset, which is harmless. A check should confirm that loading each effect twice returns a usable prefab. It should also confirm that bbEffectDict still gets its entry for each path.